The memory-full check on a command-error reply tests the reply status against a bare hex mask (0x200), which hides what the bit means. The status check should read in terms of the named status flags, so the condition is clear and stays consistent with other status checks.

When the reply is ERR_CMD, the current code decides between NAND_ERR_TYPE.MEMORY_FULL and the other-error path by ANDing pdc_inst.ReceiveFixData.Status with the literal 0x200. That works, but the literal says nothing about what the bit is, and the meaning sits only in a nearby comment. The same kind of magic number shows up elsewhere, for example 8388608U for the charge-not-full bit and 992 for the packet payload size. Those places are moving to named values such as MeasuringInfo.StatusType.ERR_CHARGE_NOT_FULL and Communication.MAX_SEND_PARAM_LENGTH, so this check should follow the same pattern.

I'll cast Status to MeasuringInfo.StatusType and test it against ERR_MEMORY_FULL. That matches how the charge check is being written, instead of keeping a local constant for this one bit. Behaviour only stays the same if ERR_MEMORY_FULL equals 0x200, so I need to confirm the enum value before relying on it. A test should pin this down: an ERR_CMD reply with only bit 0x200 set gives MEMORY_FULL, and one without that bit still falls through to OTHER_ERR.